Unsubscribing a null handler from the CADViewerX64 event provider (for example `provider.OnFileProgress -= null`) throws a NullReferenceException, although the usual .NET expectation is that removing null is a harmless no-op. The provider's finalizer can also let an exception escape while cleaning up. Both should be quiet: removing null should do nothing, and finalization should never throw.

Each remove accessor on _CADViewerX64Events_EventProvider (OnFileOpen, OnFileProgress, OnSelectBox) passes Unadvise a predicate that calls value.Equals on the delegate stored in the sink helper. When a caller removes null, the predicate dereferences null, and Unadvise probably evaluates it for each registered sink, so it throws. I want a null value to simply match no sink. A guard inside the predicate, value != null && value.Equals(...), does that and keeps each accessor to one line. An early return before calling Unadvise would also work. But I'd rather not change what Unadvise does for a null value in case it has other side effects. That part still needs a look.

The finalizer calls Dispose directly. By that point the COM connection point or other state may already be gone, and an exception escaping from a finalizer can end the process. So I wrap the call in a try/catch that swallows everything. Dispose itself stays as it is, so explicit callers still see errors. The test should pin down that `OnFileProgress -= null` does not throw and leaves the other subscriptions and unsubscriptions working. After that, opening a file and disposing the provider should still behave as before.